Two problems in the reward screens need fixing. First, in the message list a friend who blocks messages still shows an active send button, so a fist can be sent back to them. That should only happen when the login data has PNABLE off. Second, the invite reward gauge misbehaves once the invite count passes the second tier: it drops back instead of continuing to rise. The send button should be disabled for any friend who blocks messages. The invite gauge should keep rising smoothly with each invite all the way to the top tier.

In item_message, the send button is disabled only when PNABLE is false and the friend's message_blocked flag is set. When PNABLE is false the button is already hidden, so the check does nothing useful. When PNABLE is true, a blocked friend keeps a live button. The condition has to become an "or": the button goes off if PNABLE is false or if the friend blocks messages.

In menu_invate, the slider reads current/(max - second tier) up to the second tier, and current/max above it. With tiers 5,10,20,30, ten invites read 10/20 = 0.5 but eleven read 11/30, so the gauge falls. I could use current/max everywhere, but that would change the lower range, which already behaves as intended. Instead I keep the lower formula and take its value at the second tier as a base. Above that tier the gauge rises linearly from the base to 1 at max. This keeps the curve continuous at the second tier, and the worked example becomes 0.2 at 4, 0.5 at 10 and 0.75 at 20. The branch that sets the slider to 1 stays as it is. The comment has to describe the new shape.

In the reward test, Me1 gets a second mail, KEY 51, from Bob ("f2"). Login uses a friend list in which Bob carries message_blocked true. The mail count goes from 4 to 5 at login, and from 3 to 4 after the first gift is taken. The wait now looks for message_item_4. Ann's send button should be enabled and Bob's row, message_item_4, should be disabled. That pins down the PNABLE-on case that was broken.

For the gauge, the invite test sets invate_cnt to 5, which the test treats as the second tier. It calls Set_MenuInvate, records the slider value, then sets the count to 6 and checks that the value is strictly higher. That is exactly the step where the gauge used to drop.